Every table parser calls `Seek2` on the `ByteReader` to jump to an absolute offset before reading. That name is unclear and breaks from the usual stream naming. Readers should use one consistently named seek method, so the parsing code is easier to read and maintain.

Most parsers here start the same way: they position the `ByteReader` at an absolute offset with `Seek2(offset, SeekOrigin.Begin)`, then read a 16-bit count or format. The two methods in this file, `LookupTable`'s constructor and `LookupReader.ReadSubtable`, follow that pattern. The same pattern appears in the item loaders, record tables, rule readers and the symbol table. The name `Seek2` says nothing about how it differs from a normal seek. I want every call site on the conventional `Seek(offset, origin)` name so the readers look like ordinary stream code.

I am only renaming calls. Arguments and origin stay the same, and each read still happens after the reposition. The `ByteReader` method itself probably needs renaming or aliasing in its own file, and I still need to check it has no other overload that could change which method these calls bind to. I also have to find every remaining `Seek2` caller so the build stays clean. A test should parse a table at a nonzero offset and confirm the counts and formats come out unchanged.